The proxy settings checkbox is named as if it turns the proxy on for local addresses, yet its value sets whether local addresses bypass the proxy. That name invites someone to invert the logic. The checkbox's name should match what it controls.

In both branches that build a WebProxy from the window's fields, the code sets BypassProxyOnLocal straight from proxyUseOnLocal.IsChecked.Value. The save handler writes the same checkbox into the config's BypassProxyOnLocal. The behaviour is consistent: checked means bypass. The name says the opposite, though, so the next reader could reasonably "fix" it by negating the value. I rename the control to proxyBypassOnLocal so name and effect agree, and leave the semantics alone. Negating the value to fit the old name would change stored configs and what users see, so I rule that out.

The rename has to reach the control's declaration in the window markup, or the build breaks. Every use needs updating too: both proxy-building branches and the save handler. Any other references still need a look. Reading IsChecked.Value already assumes the checkbox is never indeterminate, and I leave that as it is. A test should pin down that a checked box gives BypassProxyOnLocal true, and an unchecked one false, in both proxy paths and in the serialized config.